Some transformation definition names and one configuration key name are confusing. Most definitions are named source-to-destination, like XmlToXml or ChnToChannel, but two are just "Database" and "TwitterDb". The configuration key "CurrentMediaServerVersion" actually holds the job database version, which is the version exported job files are stamped with and checked against on import.

The two definitions should be called XmlToDatabase and TwitterToDatabase, and the key DatabaseVersion. Job creation, job validation and job export/import must behave exactly as they do now under the new names. Users read these names, and clear names prevent mistakes.

Job logic in BL checks these names in several places. When it builds a transformation for a job, it copies the job's DefaultDestinationDirectory into it, except for the two database-writing definitions, which have no destination folder. Validation counts the TwitterDb transformations. If there are any, the job must consist only of them. The common polling-interval/dependent-transformation rule also exempts them. Export writes the job to XML and stamps ExportData.Version from MainConfiguration under CurrentMediaServerVersion. Import parses that stamp and compares it with the same key.

The problem is only the names. "Database" does not say what feeds it. "TwitterDb" breaks the From-To pattern. "CurrentMediaServerVersion" suggests a server version when the value is the database version. I will rename the enum members and the key outright rather than add aliases next to the old ones. Two names for one definition would mean every check must test both, and it would be easy to miss one, for example in the Twitter-only rule. The BL logic itself does not change: the same definitions skip the destination directory, the same exclusivity and polling rules apply, and export and import still read one config value.

The renames reach beyond this file. Every other reference to the old enum members and key has to follow, or the build fails. I still need to check how these names are stored. If TransformationDefName rows and MainConfiguration keys are stored as strings, existing databases and earlier exported files carry the old text. They then need a migration or a mapping so that TransformationDefNameAsEnum and GetByKeyAsEnum still resolve them. The required database version the schema check expects probably has to move along with it.

Tests should pin down that a new XmlToDatabase or TwitterToDatabase transformation gets no destination directory while others get the job default. A job that mixes TwitterToDatabase with other definitions should fail validation, and one made entirely of them should pass without a polling interval. An export followed by an import should carry the DatabaseVersion value and be accepted on the same version.